Downloads and lookups sometimes hang forever. When yt-dlp prints a lot of warnings to stderr, fetching metadata, counting playlist tracks or listing playlist entries can stall and never finish. Cover art is also only embedded correctly for MP3. If the audio format is set to vorbis, aac or alac, the thumbnail step looks for a file that does not exist. Separately, when the external download tool exits with an error, the download reports nothing and looks like it succeeded. These calls should always finish, embed art for any configured format, and surface a failed download as an error.

Several methods here start yt-dlp with both stdout and stderr redirected, then read stdout to its end before touching stderr. The method that collects an errorOutput string, probably the track-count one, reads stderr only after stdout is done. GetVideoMetadataAsync and the --dump-json playlist extraction are worse: they read stderr only after WaitForExit, and only when the exit code is nonzero. If yt-dlp writes more to stderr than the pipe buffer holds, it blocks on that write and never closes stdout. Our ReadToEndAsync on stdout then waits forever. The comments in the code even claim a full pipe cannot stall the exit, which is only true for stdout. The synchronous DownloadVideo has the same issue in another form: stdout is redirected but never read at all.

The smallest fix is to start process.StandardError.ReadToEndAsync() right after Start and keep the task. I then read stdout as now and await the error task where its text is needed. In the metadata and playlist methods I still await it only on a nonzero exit code, but the stream is already being drained the whole time. I considered switching these to OutputDataReceived and ErrorDataReceived handlers, like the generic runner uses. That is a bigger rewrite, and the stdout parsing (JSON, line by line) is easier to keep as a plain read. Merging stderr into stdout is out, because it would corrupt the JSON. In DownloadVideo I just call StandardOutput.ReadToEnd() before WaitForExit. I also make the Process objects and the TagLib file `using` so handles are released, especially the TagLib file handle on the audio we just wrote.

The thumbnail step builds the audio path as outputPath plus ".mp3" no matter what format was asked for. yt-dlp names vorbis output .ogg and aac and alac output .m4a. Other formats keep their own name as the extension, so I map those three values and pass the rest through from audioFormat. If a new format with a different extension is ever added, it needs an entry in the same mapping. It is worth checking how ConfigManager stores the format, so the strings match exactly.

The generic runner, the one that fills psi.ArgumentList and attaches log handlers, catches start failures but never looks at ExitCode. A yt-dlp failure there, probably what DownloadVideoAsync goes through, passes silently and the thumbnail step then runs against a missing file. After the wait I throw when ExitCode is nonzero. The message names the executable via Path.GetFileName(exePath) and gives the code. Callers of this runner that expected it never to throw on a bad exit still need a look.

Edge cases: the stderr task must be started before the blocking stdout read, or nothing changes. In the first method the error text is still examined after exit, the same as before. The `using` on the process must not dispose it before ExitCode is read, and the added check sits inside that scope.

Tests should force heavy stderr. Setting PYTHONVERBOSE makes Python's import trace flood stderr before yt-dlp prints its result. Under that, GetVideoMetadataAsync, GetPlaylistTrackCount and ExtractPlaylistItemsAsync should still return the right values, with a timeout so a hang shows up as a failure. A vorbis download should produce a .ogg with exactly one embedded picture, with the format reset to mp3 afterwards. A download of a missing page should throw.